When the opening video cannot be played on a device, the launch sequence hangs forever on a black screen and never reaches the splash screen. The tutorial video has the same problem. A video that fails to start should simply be skipped, and the flow should carry on.

In the UIController coroutines, `Handheld.PlayFullScreenMovie` is called once and its result is stored in `isPlayingVideo`. A `while (!isPlayingVideo)` loop then yields `WaitForEndOfFrame`. Nothing inside the loop ever reassigns that local, so a false return spins the loop forever. Every frame yields, which means the app does not freeze outright, but the coroutine never gets past the video step. Both the opening-video path and the tutorial path share this pattern.

Calling the movie again on each frame might look like a fix, but it could retry a broken file endlessly. I'd rather turn the loop into a single `if`: wait one end-of-frame when playback fails, then continue exactly as a finished video would. When playback succeeds, nothing changes. A test should stub movie playback to fail, relaunch the app, and assert that it still reaches `UIState.Intro`. It must restore the stub afterwards so later steps are unaffected.